The base list form should load the user's saved list settings, stored under FormName or the form's full type name, when the form is built. Today they are only read once data is ready, so earlier setup steps can't rely on them.

Right now the constructor creates `_gvm` with a `FormLayoutSettings`-backed `rrListDataExt` and an `InitSortOrder` callback. It then runs `InitForm`, `LayoutForm(lookup)` and `ApplySecurity` while `_gvm.Data` is still empty. `_gvm.Data.Load(...)` only runs later, in the data-ready path, after `InitSortOrder()` and `DisplayFindLabel()`. Anything in form setup, or in the sort-order initialisation, that reads the saved settings probably sees defaults. Because that path may run more than once, it probably also reloads from storage each time and throws away whatever changed in memory since the first load.

I'll load `_gvm.Data` right after the grid view manager exists and before `InitForm`. The key stays `FormName`, falling back to `GetType().FullName` when that is empty. The data-ready path keeps `_gvm.ApplyListLayout()`, still guarded by `_gvm.Data.Layout != null`, so the grid is still laid out only once it has data. I still need to check that `InitForm` and `LayoutForm` in subclasses cope with loaded settings being present. A test should pin down that the settings are loaded under the right key before data arrives, and that a saved layout is still applied when the data is ready.